The right-side validator in the margin/size properties class goes by an opaque name, iAlcr15e5V. Its siblings read LeftValidator, TopValidator and BottomValidator. Anyone reading the registration, unregistration or dispose code has to rely on comments to tell that this member handles the right side. This makes the code harder to follow and easy to get wrong during maintenance. The member should carry a name that says what it is, consistent with the other three sides, with no change in behaviour.

Today the class registers OnTagPropertyChanged and HandleSelfPropertyChanging on four validators when not running in runtime mode. It later unregisters, disposes and nulls them in its cleanup path. Three of them are named after their side. The fourth, iAlcr15e5V, is only identified as the right-side validator by comments, one of which explains its slot between LeftValidator and TopValidator. The name carries no meaning, and the explanatory comments exist only to make up for it.

I'm renaming the member to RightValidator so it matches the pattern of the others. The comments keep their content but use the new name. The handlers, the order of registration and the dispose/null sequence before _RightTag stay the same. I prefer a plain rename over, say, pulling the four validators into an array and looping over them. A loop would change the structure of several call sites, and the readability problem is really only the name.

The rename has to reach every reference, not just this file. The same partial class uses the field in its HasError check and in Validate alongside STR_RIGHT_NAME. The constructor and the lazy-initialization path create it and seed it from _Right. A missed reference would be a compile error rather than a silent bug, so the build itself catches omissions. I'll also check for anything that uses the member by name as a string, such as reflection or serialization, because a rename can break those quietly. A useful test sets an invalid right value and confirms HasError and Validate still report it. It should also check that disposing the object leaves the right validator null and stops it raising notifications.